The special-battle UI control no longer builds against the shared state-machine base. It still reaches its machine through the old `m_StateMachine` member. Other controls in the project, such as the login logic, already use the `Machine` accessor, and the unzip control is moving to it now.

Bring this control in line with the rest of the codebase so the project compiles. Behaviour must stay exactly as it is:
- the same default state, chosen by whether a sub-UI is present;
- the same registered states;
- the same per-frame update;
- the same guarded open, close and exit requests.

The special-battle control builds its state machine when it is set up. If `m_HaveSubUI` is false, it registers `SpeBattleStateMain` as the default and then adds `SpeBattleStateSubUI`. Otherwise it calls `SetChapterData` first, makes the sub-UI state the default and then adds the main state. In both cases it adds `SpeBattleStateExit`. `Update` forwards the frame time to `UpdateMachine` behind a null check. The open-sub-UI path stores `m_ChapterData` and, only when the current state ID is `UI_SPE_BATTLE_MAIN`, casts the current state to `SpeBattleStateMain` and calls `OpenSubUI`. `CloseSubUI` does the mirror image for `UI_SPE_BATTLE_SUBUI`. `CloseCurUI` sets `m_StateChangeToExit` only while in main or sub-UI, so repeated calls are ignored once the exit state is reached. Every one of these paths goes through `this.m_StateMachine`.

The problem is that member name. `LoginLogic` already drives its machine through `Machine`, and `UnzipControl` is moving from `m_Machine` to `Machine` in the same pass. So the shared control base probably exposes the machine as `Machine`, and `m_StateMachine` is no longer what this class should be using. The related state and host members are being renamed elsewhere in the same pass: `m_Parent` to `fsm`, `m_StateID` to `now_state_id`, `m_Host` to `Main`.

I will point every access in this file at `Machine` and change nothing else. I could instead keep a private `m_StateMachine` field or property that forwards to `Machine`. That would shrink the edit, but it leaves a second name for the same object. It invites someone to assign it separately and lets this class drift from the convention the other controls follow. A straight rename keeps the logic readable and identical.

The edge cases are the ones the current code already guards, and I want them untouched:
- the null check before `UpdateMachine` stays;
- each downcast of `GetCurrentState()` stays behind its matching `GetCurrentStateID()` comparison, so a wrong cast cannot happen;
- the exit guard in `CloseCurUI` keeps listing exactly the main and sub-UI IDs;
- the order of `AddState` and `SetDefaultState` in both constructor branches stays the same, so the default state still depends only on `m_HaveSubUI`.

Beyond this file, the special-battle state classes probably still cast their owner from `m_Parent` or compare against `m_StateID`. Those need a look and likely the same move to `fsm` and `now_state_id`. I also need to confirm nothing outside reads `m_StateMachine` on this control.

A test should pin these down:
- the project compiles;
- the default state is main without a sub-UI and sub-UI with one;
- the open-sub-UI request only acts in the main state;
- `CloseSubUI` only acts in the sub-UI state;
- calling `CloseCurUI` twice after reaching exit sets nothing new.